A device name containing a backslash keeps it in the suggested hardware-profile file name, because only the other unusable characters become "_". That breaks the save. Every unusable character should be replaced. The save dialog should also be released once it is used.

The default name is hd.name plus ".hwp", cleaned by Regex.Replace with the pattern "[\\/:,;*?\"<>|]". In C# that literal gives the regex [\/:,;*?"<>|]. There, \/ is just an escaped slash, so the class never contains a backslash. A name like "A\B" keeps its backslash, which reads as a path separator. I will double the escaping so the regex receives \\ followed by /. That puts both the backslash and the slash in the class and matches the comment that each character in the set becomes "_". A test should check that "A\B:1,2" gives "A_B_1_2.hwp" and that the ".hwp" dot is kept.

The SaveFileDialog is never disposed. I will call Dispose both on the Cancel return and right after SaveHardProfile finishes. I use explicit Dispose calls instead of a using block so the code matches the same cleanup I am adding to the other forms and dialogs.